A vehicle that belongs only to a company, with no person linked, is always refused as "not identified" when its tag is read at a parking reader. Access is decided only after a user is loaded. The company's own access rules for that parking lot are never consulted. Fleet vehicles should be judged by the rules of the vehicle and its company: let them in, occupy a spot at the entry reader and free it at the exit reader. Vehicles linked to a person should keep passing that person's checks, and the exit reader should be treated as an exit.

The access check loads the user from `identification.idUser` and stops with `NotIdentified` when there is none or the user is deleted. Everything after that point assumes a user: the log fields, the blacklist test, the anti-double-entry check, the vehicle branch that calls `user.CanAccessByVehicle`, and the final result that returns `user.name`. A vehicle registered only to a group, such as a company truck with `idGroup` set and no `idUser`, carries no person in its identification. So it never gets past the first test, even when an access rule grants that company the parking lot.

I want the vehicle to count as an identity of its own whenever the read happens on a relay tied to a parking lot. So I load the `Vehicles` row up front, only when `idVehicle > 0` and `relay?.idParking > 0`. The "not identified" test then becomes: with no user, deny only if there is also no vehicle; with a user, deny if the user is deleted, as before. A deleted user is still refused even when a vehicle is present, so behaviour for people does not change. I keep loading the vehicle inside the parking-relay condition rather than on any `idVehicle`. Off a parking relay, a vehicle-only identification should still be refused.

With a possibly null user, the person-only steps have to be guarded. `log.idUser` becomes 0 and `log.userName` null. The blacklist applies only when a user exists. Anti-double-entry by area is skipped without a user, because it relies on `LoadLastLogAndArea`. Presence in the parking lot is a vehicle matter anyway, and the ADE/ADS checks over `vehiclelocation` should cover it, though that still needs a look. The vehicle branch now keys off the loaded vehicle. I reuse that same object for `VehicleParkingEvs.CreateNewEvent` instead of reloading it. The granted result shows the plate when there is no user name.

Inside the vehicle branch I separate exit from entry by `relay.vehicleInOut`. At an `Out` reader I call a leave check: `CanLeaveByVehicle` on the user when there is one, otherwise `CanLeave` on the vehicle. On entry I first run `vehicle.CanAccess`, which evaluates the vehicle's and its company's rules and fills `nRegra` and `info`. If a person owns the vehicle, `user.CanAccessByVehicle` then decides with that `nRegra` passed in, so a rule found through the company is accepted. I still need to confirm that these vehicle-level and leave methods behave as described. An alternative would be to fabricate a placeholder user for the company. That would pollute logs and events with a fake person, so I prefer letting `user` stay null and guarding the uses.

One edge case is the event and location update with a null user. `CreateNewEvent` receives the possibly null `user`, and `VehicleLocation.UpdateDatabase` takes `idUser` from the event, so they must tolerate a missing user. That is worth checking. The other case is a vehicle owned by a person whose own checks fail while the company rule matched. In that case the person's result decides.

A test should give a parking lot one spot with ADE and ADS enabled. It needs a company rule for the lot, one vehicle owned by a company member and one fleet vehicle with only `idGroup`, each with a distinct tag. Reading the fleet tag at the entry reader should be granted and fill the lot. Reading it at the exit reader should free the lot again. The person-owned vehicle should keep working as before.